The handlers that store a subwoofer's high-pass frequency and minimum EQ frequency from the text boxes keep the parsed number in a variable named only `v` (or `num` elsewhere). Those names say nothing about what the value means, so the code is harder to read and review next to the `HpFreq` and `MinSubEqFreq` fields it updates. The variables should get meaningful names. Behaviour must stay exactly as it is.

In both handlers for the second subwoofer combination, the text of `hpOrderFreq` or `minEqFreq` is parsed with `uint.Parse` into a local `v`. That value is compared with the stored `HpFreq` or `MinSubEqFreq` on the `SubInfo` from `get_SubInfo(GetSubwoofers2(curProfileView))`. Only when they differ does the handler set `curCombination`, write the value back through `set_SubInfo`, and call `updateControls()`. The matching handlers for `GetSubwoofers1` use `num` for the same thing. A one-letter name hides the fact that this is a frequency, so I am renaming it to `frequency` in both places, to match the `GetSubwoofers1` handlers that I am renaming too.

This is a pure rename. The parse, the comparison, the early guard on `firstTimeUpdate` and the order of the calls stay the same. I am not touching the `uint.Parse` behaviour: it still throws on empty, negative or non-numeric text, as the existing comment says. I am also not folding the repeated `GetSubwoofers2` calls together, since that goes beyond renaming. No new tests are strictly needed. A check that editing the box changes `HpFreq` and `MinSubEqFreq` only when the value differs would pass unchanged.